The extent-size spin control on the tablespace settings page falls back to a default width that is too narrow whenever the localized resources give no width. Large extent values do not fit. The fallback width should match the page's other edit fields, so values show in full and the layout stays consistent.

The size of m_upDown comes from resLoader.queryInteger. For the width it asks for TBLSPACE_EXTSIZE_UPDN_WIDTH and falls back to ControlPropertyConsts_Fields.UPDOWN_WIDTH. For the height it asks for TBLSPACE_EXTSIZE_UPDN_HEIGHT and falls back to UPDOWN_HEIGHT. The control allows values up to the 32767 limit noted below it, and the generic up-down width is probably meant for small counters. So when a localization supplies no width, the control comes out too narrow for this field.

I'll change only the width fallback to ControlPropertyConsts_Fields.EDIT_WIDTH, the width the edit fields use. A localized width, when one is given, still takes priority. The height fallback, tab index and Minimum stay as they are. I'd rather not enlarge UPDOWN_WIDTH itself, because other up-down controls probably share it and would grow too. I still need to check that EDIT_WIDTH leaves room for the spin buttons and that the wider control doesn't overlap its neighbours. A test should pin down that, with no localized width, the control width equals EDIT_WIDTH, and that a localized width still overrides it.